The card data enums are referenced under clashing member names across the codebase (SUMMON, SUMMON_CARD, MINION, WEAPON, CT_HERO and so on), so the card-view code no longer lines up with the card types that exist. All references should use one consistent naming, so card fronts render correctly for every real card type.

In the card view display, the switch on tradingCard.CardType picks a front sprite. Summon cards pick an infinite front from GetInfiniteCardFront, keyed by the evolutive card rank, when their rarity is infinite, and a summon front otherwise. Spell and weapon cards share the god-based front from GetCardFront. The problem is that these names no longer match the card types the factory builds: Spell, Summon, Aoe, Dofus and GameRules. There is no weapon type among them, so that case refers to something that does not exist. I map it to Aoe, which is the other spell-like type and already counts as a spell in the deck statistics. That mapping is a decision about meaning, not just a rename.

I rename the members to the PascalCase forms: Summon, Spell, Aoe and CardRarity.Infinite. The same rename has to reach the factory, CardDataAsset, DeckCard, the tooltip factory, the tutorial code and Deck. Dofus and GameRules cards fall outside this switch, and I still need to check what front they end up with. A test should pin down four cases: infinite summons get the rank-based front, other summons get the summon front, and both Spell and Aoe get the god front.